When a GameObject carrying a SpineAnimationBinder is destroyed, the bindings it registered on the panel's DataContext apparently stay registered. That leaves stale entries that can still react to model changes. Destroying the binder's object should leave the DataContext's BindingList empty.

The Spine binder test builds a panel with a DataContext sourced from a PanelModel. It then builds a "Spine" child holding a SpineAnimationBinder and checks that animation names and the completion callbacks follow the model. Nothing checks what happens when the binder goes away. Probably the binder registers with the DataContext on setup and never unregisters, so the entry survives in BindingList after its object is destroyed. The fix belongs in the binder's teardown path, likely its destroy or disable hook, where it should remove itself from the context. I still need to look at how other binders handle this.

The test change is small. I keep the result of TestScene.Build for the Spine object instead of discarding it, and call Object.Destroy on it. Destruction is probably deferred, so I advance with Engine.Step(0.02f) before asserting that panel.GetComponent<DataContext>().BindingList is empty.